The game-round countdown code is hard to read because its names mislead. The countdown is called `timer1` and its whole-second value is called `minutes`, even though it holds seconds. The grill timer in Tako is an equally vague `time1`. Please rename these so each says what it measures. Gameplay, the on-screen "Time:" label and the game-over trigger must behave exactly as they do now.

In SceneController's Update, `timer1` starts at 60 and drops by `Time.deltaTime` each frame. `Mathf.CeilToInt(timer1 % 60)` gives the whole seconds left, which goes to the "Time: " label and triggers the save to "Player Score" and the load of "GameOverScene" when it equals 0. That value is stored in `minutes`, which is simply wrong, so a reader thinks the round lasts an hour. The loop variable `ts` over `takoes` says nothing either. I'll rename these to `timeLeft`, `secondsLeft` and `tako`. In Tako, `time1` is the elapsed grilling time that feeds `seconds` and decides the "ok" and "fire" states, so `cookTime` fits. I'll update every reset site where it goes back to 0, and the comments that name it.

This is a rename only. The arithmetic, the `== 0` check, the `% 60` and the thresholds stay as they are, so any behavioural question is a separate change and doesn't belong here. The `timer`/`seconds` pair built from `Time.realtimeSinceStartup` also stays untouched. It still needs a look for whether anything uses it. Renaming private fields and locals shouldn't affect serialized scene data, but I'll check no inspector or other script refers to them. A test only needs to show the label, the score key and the scene change happen as before.